Several test classes each have their own way of finding and answering the program's message box. One waits for it and sets DialogResult. Another presses a button by its label. A third sets the result directly. None of them waits for the box to close before the test goes on, so the next step can run while the dialog is still up, and the tests can become flaky. I want one shared way to wait for a message box, answer it as a user would, wait until it has closed, and get its text back.

This test class has a private Answer(DialogResult) helper. It looks up Mono's MessageBox+MessageBoxForm type, waits with AppFixture.WaitFor until a visible form of that type is open, and then, on the UI thread, sets box.DialogResult and reads the private msgbox_text field. It returns at that point and never checks that the box has gone away. Other test classes copy this idea in their own forms: a WaitForMessageBox/Press pair that clicks a button by its text, and an IsMessageBox check with WaitForWindow. So the behaviour is spread out and slightly different in each place.

I am moving the logic onto the app fixture as a public AnswerMessageBox(DialogResult, int milliseconds = 15000). The wait for the box to appear takes that timeout. After setting the result and reading the text, it also waits until box.Visible is false. That last wait is the real fix. Asserting on application state while the modal loop is still winding down can race. Putting it on the fixture, which already owns OnUI and WaitFor, lets every test class use one method instead of each keeping its own private copy.

In this file I replace every call to Answer with m_app.AnswerMessageBox: the loop that queues answers, the Assert.Fail message that cancels a stuck box, and the text_CantOpenProject check. Then I delete Answer itself. The other test classes drop their own helpers the same way. Pressing the "Cancel" or "OK" button becomes setting the matching DialogResult, which probably has the same effect on Mono's form. The tests should still compare the returned text with the localized strings, and should confirm that state checks made right after answering see the box already closed.